When the Sina service is slow and the request times out, the feed fetch crashes instead of quietly skipping that round. A timed-out fetch should simply store nothing new, so the tweet poller keeps running. The HTTP response should also be released on every path, so connections do not leak when errors occur.

GetServerJson tries to turn a timeout into an empty string by catching TimeoutException. But HttpWebRequest.GetResponse does not throw that. A timeout comes as a WebException whose Status is WebExceptionStatus.Timeout, so that catch never fires and the exception goes on up. Even if "" were returned, GetSinaTweets passes the reply straight to JObject.Parse, which would throw on an empty string. So I need two fixes. The catch should filter WebException by Timeout status, so other web errors still rethrow as before. GetSinaTweets should check for an empty reply and return before parsing, which means nothing new is stored.

The response is now only closed on the success path. If reading the stream throws, it stays open. I'll declare response outside the try and close it in a finally when it is non-null. The existing Close on the success path runs first, and a second Close should be harmless, but that is worth confirming. A test should pin down that a timeout produces no parse error and no new entries, and that non-timeout WebExceptions still propagate.